The phone-number and number-memory performance screens compare stored best times with the current round time. They route the stored values through needless conversion calls, and similar noise sits elsewhere in the intelligence modules. This should be simplified so the code reads plainly while the displayed time differences and results stay the same.

In the phone-number performance view, when p.mtime or p.atime is non-zero, I compute a signed span. It is the stored value minus GUFunc.TimeToSecond of the current memory or answer time. A negative span becomes a "-" prefix on the formatted time. Each stored value is wrapped in Convert.ToInt32. The other changes in the same series subtract t_item.mtime and t_item.atime directly as ints, so these fields are probably already int. If they are, the wrapper is an identity call that only obscures the arithmetic. I still need to confirm the declared type of p.mtime and p.atime before dropping it.

If they are int, subtracting them directly changes nothing: the sign test and the negation behave the same. The same cleanup applies elsewhere in the series. It covers t_item.right, redundant base. and global:: qualifiers, explicit Action wrappers around method groups, and "as GameObject" casts on Instantiate. A quick check should confirm that the positive, negative and zero spans still display the same as before.